The dictionary lookup class misbehaves in several small ways. When a user clears a value, the deleted cached row is kept and can be reused later. A field list written with spaces after the commas returns empty values. A filter that refers to an unfilled control breaks the filter text. When one filter condition comes out empty, the next condition loses its joining operator. Text search throws when no control is bound. Lookups should return correct values, filters should stay valid, and search should work without a control, falling back to the open code.

In the clear-value path the code deletes m_cachedValueRow but keeps the reference, so later code can treat a deleted DataRow as the current value. I set the field to null right after the delete. When reading values, the field list from m_callParams.DictionaryFields or m_control.DictionaryFieldsList is split on commas but not trimmed. An entry like " Name" then never matches a column and comes back empty. I trim each name after the split and note this in the method comment, which promises values in DictionaryFields order.

In the template builder, the condition text is replaced with controlParametres[0] from GetFilterStringByControlValue. When the referenced control is empty that value is probably null, and String.Replace with a null replacement simply deletes the condition. That leaves operators with nothing on one side. The "{c,X}" form already substitutes "0=0" for this case, so I use the same "?? \"0=0\"" fallback. Making GetFilterStringByControlValue return "0=0" itself would be less local, because its second element also goes into m_cachedTemplate and it probably has other callers.

In the condition parser, an empty result for one condition clears ors. The next non-empty condition then seems to be appended with no operator before it, which gives malformed filter text. I stop clearing ors, so the operator already held carries forward, and I rewrite the comment to match. I still need to check how ors is built and read in the else branch, to confirm that an empty first condition does not leave a leading operator.

In the search path, m_control is dereferenced without a check. With no bound control I make fieldNames null and refs an empty array, so the loop over refs does nothing and the search falls back to the open code. I still need to check that nothing after the loop indexes fieldNames when it is null.

Tests should pin down these cases: a field list with spaces around commas returns the right values; a template whose referenced control is empty produces "0=0"; an empty middle condition still leaves the outer conditions joined by an operator; clearing a value leaves no cached row; search with no control bound does not throw.